In the timeline control provider, the code that fills each item's Start, End and BackColor goes through a throwaway local called `dt`, even for a Color. That name is misleading and adds noise. Assign the values directly, with no change in behaviour.

When the provider builds each timeline entry, it reads the start and end values from DashboardDataSource. It assigns Start or End only when the value is a DateTime, and values of any other type, including null, leave them unset. For the color, it parses the value with ColorTranslator.FromHtml inside a try block. A failed parse leaves BackColor unset. All three spots first store the result in a local named `dt` and then copy it into `ap`. That `dt` is pointless, and in the color branch it is wrong, because the value is a Color, not a date.

I could rename the locals, but a variable used once adds nothing, so I'm assigning the cast or the FromHtml result straight to the property. The type checks, the catch, and the rule that bad input leaves a field unset all stay as they are. FromHtml still runs inside the try, so exceptions are still caught. No other code has to change. The existing behaviour should stay pinned: a DateTime value sets Start or End, a non-DateTime value leaves it unset, and an invalid color string leaves BackColor unset.